The tests reach the subsidiary-accounts screen by building the bank request themselves and starting SubsidiaryAccountActivity_v2 directly. They assume the summary's subsidiary button is hidden. The account overview now shows an "All accounts" button that leads there, so the tests should take the user's real path.

Right now OpenSubsidiaries sends a request through RpcHelper and receives an OBSubsidiaryAccountSummary_Resp. The request uses WEBSERVICE_TRANSFER_INIT, the corporate-accounts type and the CorporateInfo user. The helper then starts SubsidiaryAccountActivity_v2 with the reply as "message". That copies what btnTransfer would do, and btnTransfer is hidden on the summary. Now that the app opens CorporateAccountSummaryActivityNew and not the _v2 screen, the overview reached from the drawer shows an "All accounts" button, btn_back_sumdet. Opening that screen by hand bypasses the wiring we actually want to test.

So I'll go through the UI instead. The helper picks "Account Overview" from the menu, waits for CorporateAccountSummaryActivityNew, taps btn_back_sumdet and waits for the subsidiary screen. This pins down that the button exists on this path and that it loads the tree itself. The dashboard tests say the button is hidden when the overview is opened from the dashboard grid, so this helper has to go through the menu. If the subsidiary screen never loads, the richer WaitForScreen message shows the activity stack and any loading indicator, which should make a hang easy to diagnose.